Several tests have to wipe leftover process state by hand before they start the game. They reset the store controller, the ads initialization and the Firebase sign-in. A test that forgets one of these inherits state from an earlier test. Starting the game in a test should always behave like a fresh app process on the device.

Today each test carries its own reset. SignInPerPlatformLoadsTheSaveOfItsUser signs out of Firebase before it boots. Later in the same test it nulls InAppPurchaser's static storeController before opening the shop. ShopTests.NewRun nulls storeController too, and MarketingTests clears Advertisement.isInitialized. These statics live for the whole test process, while each Boot.Start is meant to model a new app launch. Whether a test sees stale billing, ads or sign-in therefore depends on test order and on which tests remembered to reset.

I'm moving all three resets into Boot.Start, ahead of loading the scene. That one place is what every test uses to model a launch, so it can't be forgotten. Then I remove the per-test copies, including both in this session test. The mid-test store reset was only there because an earlier test's scene may have left a store behind. Once Start always begins with no store, the shop check here should still get a fresh store.

One thing still needs a look. Any test that calls Start twice on purpose, to keep sign-in across a restart, will now lose that state. Every test should still pass when run in any order.